The Voice views carry using directives that nothing uses, and some of them name namespaces that probably no longer resolve, such as Rg.Plugins.Popup.Animations and FFImageLoading helper namespaces. This clutters every page file and risks build warnings or errors. The views should import only what they actually use.

In this view file, three imports appear unused: Rg.Plugins.Popup.Animations, FFImageLoading.Forms.Placeholders and FFImageLoading.Helpers.Exif. The code probably depends only on Popup extensions and on the core FFImageLoading, Cache, Work and Transformations namespaces. I am deleting those three directives rather than suppressing the warnings or leaving them, because dead imports hide real dependencies. I keep the remaining FFImageLoading namespaces because transformations and cache types are probably still referenced. I still need to check the file body for any Exif or placeholder type so nothing silently breaks.

This is one pass across the views. Other pages lose similar stale imports. Where removing or adding imports leaves NavigationPage or Page ambiguous, the type needs an alias or a full Xamarin.Forms qualification. The check here is a clean build with no unresolved type and no new ambiguity errors. The runtime behaviour of the page should not change.